The TSE initialization view data (the /TseVm and /TseVmDummy requests) is returned to any caller, whether or not they belong to a logged-in session or hold the matching user permission. Only users of an active session whose permission setting at index 7 is enabled should receive it; everyone else should get an error response.

Right now both handlers go straight to work. /TseVm builds an InitTseWrapper from SessionDispatcher.SharedSession.CurrentConfig, and /TseVmDummy awaits LogModule.GetTseInitAttempts to find an activation date. Neither looks at who is asking, so any request gets the data. I'll have each handler read the caller's session id from the `me` query value, strip quotes and slashes, and look it up in SessionDispatcher.Sessions. If no sessions exist at all, or session.SessionUser.Settings[7] is false, I return a Response with HttpStatusCode.BadRequest before doing anything else.

I'm putting the check inline in both handlers rather than in a shared hook, because the other routes in this module probably have different permission needs. The client that calls these routes probably also has to be updated to send `me`. When no sessions exist at all, the lookup yields null and the request is refused. Tests should show that an empty session list and a user with Settings[7] off both get BadRequest, and that a permitted user gets the same payload as before.